The touch coordinates on GameMain are still called dcy and dcz. These names say nothing. Across the codebase, GameMain's fields are being given readable names, so CameraZoom's scaled-screen helper should use the readable touch-position names too. It must behave exactly as before.

RunWithScaledScreen saves the current touch position from GameMain.dcy and dcz and runs it through UnscalePoint. It writes the rounded result back with Mathf.RoundToInt, calls fn, and in the finally block restores the saved values. Nothing here is broken. The trouble is only that dcy and dcz are opaque names. GameMain is getting its touch fields renamed to TouchX and TouchY, and SkillHud, for example, moves to the new names at the same time. This helper has to follow, or it will not compile once the old fields are gone.

I'm keeping the logic as it is, including the try/finally restore, so that fn sees unscaled coordinates and the originals come back even if fn throws. The local variables can stay dcy and dcz, because the rename touches only the fields. A test should check that fn sees the unscaled, rounded position and that TouchX and TouchY are back to their original values after both a normal return and an exception.